Notices addressed directly to me currently show up in whatever window happens to be active for that server. This makes them easy to miss and scatters them across channels. They should always go to the server's status window. When the existing "status and channel" notice option is enabled, they should also be echoed in the active window.

Right now the NOTICE case checks only whether the active window belongs to this server, and if it does, writes the "<Notice [nick]> text" line there. A notice sent to my own nick is treated the same as any other. It ends up in the window I'm looking at, and reaches "$tatus" only when that is the active window. The CTCP handling already follows a status-plus-optional-echo pattern through StatusAndChannelCtcp. Notices should work the same way, and the Config.Values.Messages.StatusAndChannelNotice setting is what governs it.

So I'll branch first on Parametre equal to this.Connection.Nick. In that case I always write to this._channels["$tatus"], and I also write to the active window when StatusAndChannelNotice is on and the active window isn't "$tatus" itself, so the line doesn't appear twice. Every other notice keeps the current active-window behaviour.

The test should check that a private notice lands in $tatus and not in the channel by default. With the option on, it should appear in both.